The cart tests run directly in the test runner's application domain, with ASP.NET's paths faked by hand, so they do not see the site's configuration the way the web server provides it. They should run inside the real hosted site, with its web.config and bin, so that what they check matches production behaviour.

Right now each cart test builds a RequestContext straight in the test domain. RequestContext's static constructor sets ".appPath" and ".appVPath" on the current AppDomain so that configuration reads the site root. That is only an imitation of hosting. Anything that depends on the site's real application domain, its web.config and its bin, may probably behave differently from production. Hosting the site once via ApplicationHost and running each test body inside that domain is closer to the real thing than extending the path hack.

For each [Fact] I keep the public method as a thin call to SiteHost.Run. The existing body moves into a private static "...InSite" method. It has to be static because Run resolves the method by its declaring type's assembly-qualified name and method name. It then invokes the method with no instance or arguments across the domain boundary. The same split applies to the address-validation and token tests, and RequestContext switches to a SimpleWorkerRequest. The tests should still pin the same rejection messages for an empty code and a non-positive quantity. Failures should surface through a new exception that carries the inner exception's text.